Comments written in the XHTML comment model are not handled like HTML comments. They are not parsed from source text, and they are not rendered to HTML output the way Html, HtmlEncoded and LocationNotes comments are. XHTML should be treated as HTML on both reading and writing, so that such sources produce proper documentation.

Today the parse switch sends CommentModel.Html and CommentModel.LocationNotes to FromHtml. The comment there says these hold markup as written at its location in the source, which the HTML parser reads. Two rendering switches send Html, HtmlEncoded and LocationNotes to ToHtml with summaryOnly, reader and writer. XHTML has no case in any of the three, so it probably falls through to a default that treats it as something else. XHTML is well-formed HTML, so the HTML parser and writer fit it. The simplest fix is to add XHTML as one more label next to Html in each switch, rather than writing an XHTML path of its own.

XHTML belongs with Html, not with HtmlEncoded. HtmlEncoded only appears in the rendering switches, not in the FromHtml group. All three switches need the case, or reading and writing will disagree. Other switches over CommentModel elsewhere probably still need a look. A test should pin that an XHTML comment parses and renders to the same output as the same markup under Html.